Executing a stored procedure through DataSetApi.ExecDataSet with ExeuteType.SqlProcedure is only exercised when the procedure takes parameters. A procedure declared with an empty parameter list should run too, and its result set should come back. Callers rely on such procedures, so this path needs coverage.

Today the data set test creates a parameterised procedure, runs it through ExecDataSet and checks the "twice" column and a second row's "b" value. Nothing covers a procedure defined with no parameters, and that is where the way the call is built from a null parameter set could go wrong. A likely example is a stray separator or a missing pair of parentheses. I'll add a procedure named after the existing one with an "_n" suffix that simply selects 7 as seven. I'll run it with null parameters as "admin" and assert ExecSuccess and that the first row's seven converts to 7L.

I'm reusing the existing Sql, DataSet and Row helpers rather than adding a separate test, because the group and proc name are already set up there. The procedure-call code path probably still needs a look to confirm that empty parameter lists are handled. I'll place the new check before the "select 1; drop table" danger check so that check still runs last.